The program reads and writes its INI files (the language files and config.ini) through two separate sets of Windows profile declarations: Unicode in the language module, ANSI in the ini module. I want one consistent set, so text and settings round-trip the same way everywhere.

Today the langue module declares private Unicode aliases, WritePrivateProfileStringW and GetPrivateProfileStringW, and its comment admits they coexist with the ANSI ones in ini only because both are private. The ini module declares GetPrivateProfileStringA with a StringBuilder buffer, WritePrivateProfileStringA returning Long (a 64-bit type for what Win32 returns as a 32-bit int), and GetPrivateProfileSectionNamesA. The same file can therefore be read and written with different encodings, and non-ASCII text can be handled differently depending on which module touches it. I will drop both private sets and have both modules use one shared Unicode declaration. The unused ShellExecuteA goes too. GetDesktopWindow keeps its Long return type here.

Callers such as INIRead, EcrireINI and the section-name reader probably need small adjustments to fit the shared signatures, and those still need a look. Tests should check that the main window shows the English captions from the language file. They should also check that values written to config.ini come back through retrieveVAriables. Section and key names should match regardless of case, and writing a key twice should return the last value.